A native idle-angles callback that arrives for a listener that was never registered, or was already disposed, currently throws KeyNotFoundException from inside a native callback. Such stale callbacks should be ignored instead. Also, only listener subclasses that really override onIdleAnglesChanged should be treated as overriding it.

Right now SwigDirectorconIIdleAnglesChanged indexes swigDelegateHandles directly under the lock. A pointer the dictionary does not hold, because it was never added or Dispose already removed it, makes the lookup throw KeyNotFoundException while native code is on the stack. Dispose racing with a late event from the native side is an ordinary lifecycle case, not a programming error. So I want a TryGetValue lookup that returns quietly when the handle is missing, and I will rewrite the comment to say so. I would rather do this than catch the exception, because it costs nothing and keeps the lock scope as it is. If the handle is found, the call is made exactly as before.

The override check has a related flaw. IsAssignableFrom returns true when methodInfo.DeclaringType is IIdleAnglesChangedListenerProxy itself, so a bare proxy instance counts as overriding the method. IsSubclassOf leaves out the type itself and only accepts real derived classes. This probably relies on the proxy being a class and not an interface, which I should confirm. Tests should cover three things: a callback after Dispose does not throw, a callback with an unknown pointer does not throw, and the override check returns false for the base proxy but true for a subclass that overrides onIdleAnglesChanged.